Opening a graph in the runtime graph editor more than once attaches a duplicate context menu component to the node and connection containers each time. Reopening should leave exactly one context menu per container, and the harness's state dump should make that count visible so it can be checked.

The editor's graph-opening path always adds a RuntimeGraphContextMenu to nodeContainer and to connectionContainer. It then wires Editor onto whichever one GetComponent returns. A second open stacks another component on each container, and the earlier ones probably stay live. The other side of the fix guards each add so it only happens when no menu is present, and still sets Editor every time. I need a way to observe this from the example harness. It already prints selection through editor.GetSelectedNodes(), and zoom/offset and status by reading private fields through Members.GetField.

I'll add a small local helper. It fetches the named container's RectTransform from the editor, reads the "components" list off its gameObject, and counts the entries that are RuntimeGraphContextMenu. It prints one "context menus: nodes N connections M" line, placed before status. Counting through the raw list catches duplicates, which a GetComponent check would hide. The test runs "open; open" and expects the final dump to say nodes 1 connections 1. A single open would not prove anything about the reopen case.